The control's Enabled and Visible properties can report stale values. Setting them updates the underlying WPF state, but reading them back returns a separate field that is never written. Reads should reflect the control's actual enabled and visible state, so callers can trust them.

Right now the Enabled getter returns _Enabled, while the setter marshals to the UI thread and writes only IsEnabled. Visible works the same way: its getter returns _Visible, but the setter changes Visibility. So after any set, or after WPF itself changes IsEnabled or Visibility, the getters can disagree with what is on screen. I could make the setters also write the fields, but that still misses changes made directly through IsEnabled or Visibility. Reading the live WPF properties removes the duplicate state. Enabled returns IsEnabled, and Visible returns whether Visibility equals Visible. That means Hidden and Collapsed both count as not visible.

One edge case: reading IsEnabled or Visibility from a non-UI thread may throw, because the getters do not go through the Dispatcher the way the setters do. That still needs a look. The _Enabled and _Visible fields are probably unused after this, and other code may read them, so I should check. A test should set each property and read it back. It should also change IsEnabled and Visibility directly and confirm the getters follow.